Several handlers on the login panel give their local form variables one-letter or misleading names. The MySQL version-switch dialog is held in `e` or `ms`, the Contact Us and Buy Now dialogs are also held in `ms`, and the exit confirmation result is held in `r`. This makes the handlers hard to read. `e` looks like the usual event-args parameter, and `ms` reads like a stream or a MySQL object. I want these locals to have names that say which form or result they hold, with no change to how the screen behaves.

In the login panel's connection paths, a server version below 5 opens a `Mysql_Switch` dialog. So does the Connector/Net exception whose message says it no longer supports server versions prior to 5.0. Across the four places this happens, the dialog instance is called `e` twice and `ms` twice. The Contact Us handler creates a `Contact_us` named `ms`, shows it only when no open form has that name, and then disposes it. The Buy Now handler does the same with a `BuyNow` also named `ms`. `LoginPanel_FormClosing_1` stores the exit prompt's `DialogResult` in `r`. Nothing here is broken at runtime. The problem is that a reader has to trace each short name back to its `new` to learn what it is.

The `e` case bothers me most. Windows Forms handlers conventionally take `(object sender, EventArgs e)`, and `LoginPanel_FormClosing_1` does take a `FormClosingEventArgs e`. A local `e` that is really a form invites confusion. If any enclosing method has an `e` parameter, C# rejects the clashing local, so that name is fragile as well. Reusing `ms` for three unrelated form types is just as unhelpful.

I'll use one descriptive name per purpose: `switch_form` for every `Mysql_Switch` instance, `contact_form` for `Contact_us`, `buy_form` for `BuyNow`, and `result` for the exit prompt. The snake_case `_form` suffix matches the existing `demo_form` local used for `Demo_Limitation` in the closing handler, so the new names fit what the file already does. I considered camelCase, but that would make these locals inconsistent with `demo_form`. Using the same name for the same dialog in all four version-check sites also makes those sites easy to compare.

This is purely a rename, so every use has to follow its declaration. That includes the `ShowDialog()` calls and the `Dispose()` calls after the open-form checks in both the Contact Us and Buy Now handlers. A missed reference would surface as a build error rather than a behavior change. Before settling on `result`, I'll check whether any of these methods already declares a local or parameter with that name. I also need to look at whether other files or designer code refer to these locals. They are method-scoped, so probably nothing does.

No behavior should change. A build plus a quick manual pass is enough to confirm that. The checks are that a pre-5.0 server still brings up the switch dialog, that Contact Us and Buy Now still open once and do nothing when already open, and that answering the exit prompt still leads to the same follow-up. No new automated test is needed for a rename.